In the hand-filter export dialog, choosing a different version in the version combo before exporting to a CD file has no effect. The export still writes the preset version's records. The file should contain only the records of the version the user actually picked.

Today the dialog reads the filter version once, probably when it opens with the preset version 2 of "North cars", and nothing reacts when the user changes VersionComboBox. So pressing But_Export with mode "CD" writes version 2's delivered articles, four records, no matter what the combo shows. The cause is probably that the designer wires only InitializeLayout on that combo and no ValueChanged. I'll hook a VersionComboBox_ValueChanged handler in the designer and have it refresh whatever version state the export uses. Reading the combo value only at export time is the other option, but the handler also keeps any dependent display in sync. I still need to check how the existing code caches the version and what it does with a null or empty value.

The test opens the dialog through TradeFilterMenu via But_Exp_Flt and sets the combo to version 1 as a short. It chooses CD mode, points Txt_File at a temp file, answers the message box and exports. Version 1 has no delivered articles, so the file must be empty. That tells it apart from version 2's four records.